In PSAUnTar, the tar unpacker, the field holding the tar input stream is named m_zipstream. The name suggests a zip archive, which misleads anyone reading or maintaining the tar extraction code, especially next to a zip-based unpacker. The field should be named for what it actually holds. Behaviour must stay exactly the same.

PSAUnTar keeps a private TarInputStream field called m_zipstream. It gets wrapped around either a GZipInputStream or the raw SplittedFileStream, depending on m_isGzipped. It is then closed and nulled in the cleanup path, asked for entries through GetNextEntry, and read in a loop that fills a buffer until Read returns zero or less. The name looks carried over from a zip unpacker and no longer says what the object is. Readers can easily mistake which stream type they are dealing with. I'll rename it to m_tarstream, which matches the declared type and sits well beside m_entry (a TarEntry) and m_file.

This is a pure rename of a private field, so nothing outside the class can depend on it. The change only has to update every use inside PSAUnTar: the declaration, both assignments in the open branch, the null check plus Close and null in cleanup, the GetNextEntry call, and the Read call in the buffer loop. I'm not renaming anything else or touching the gzip branching, the read loop bounds, or the exception handling around them. There is no new behaviour to test. The existing tar and tar.gz extraction tests, if any, should pass unchanged, and a successful build confirms no reference to the old name is left.